The pharmacy report GUI code in jalmeDor.Med.Store.Rpt.Pharmacy.Gui does not compile cleanly. The account and account-period value objects it uses cannot be resolved, or resolve ambiguously, from the namespaces it imports. The file should build again without changing any behaviour.

The file imports jalmeDor.Med.ValueObject, System.Security.Principal and jalmeDor.Base.ObjectGenerator, then uses clsMS_TotalAccountVO, clsMS_AccountPeriodVO, clsMS_Account and clsDS_AccountPeriodVO. Those types live in com.obsania.jalmeDor.ValueObject, which the file does not import. So either the compiler cannot find them, or it probably finds a same-named type in jalmeDor.Med.ValueObject that differs. Sibling files in the Custom and Finance GUIs need the same three clsMS_ types, and the StorageCheck and WcfInterface files have the same issue with other value objects.

I could import the whole com.obsania namespace, but that would likely clash with jalmeDor.Med.ValueObject over every shared name. So I'll add one alias per type, pinning only these four names. This file also needs clsDS_AccountPeriodVO, unlike the Custom and Finance files. The check is that the project builds and the report forms still bind to the same fields.